On the validation error summary page, errors are grouped by the wrong survey type. The "Previous Epc Checking" section appears only for RAR surveys, although previous-EPC checks belong to EPC surveys. The "RCVSR Header" and "RCVSR Data" sections appear only for EPR surveys, although RCVSR data belongs to RAR surveys. As a result, assessors on an EPC or RAR survey don't see errors that affect them, and the page points them to sections that don't apply to their job. Each survey type should show only the error sections that are relevant to it.

The summary builder adds error sections by calling AdderrorSection whenever ValidationController.GetErrors returns anything for a ValidationItems value. Most sections are unconditional. Two groups depend on CurrentDwelling.Info.SurveyType. The PreviousEpc block only runs when the survey type equals SurveyType.RAR. The RCRHeaderDetails and RCR blocks only run when it equals SurveyType.EPR. Those pairings look swapped or misassigned. Previous EPC checking only makes sense for an EPC survey, and the "RCVSR" header and data sections are part of the RAR workflow. So on an EPC survey, previous-EPC errors are silently dropped. On a RAR survey, the RCVSR errors are hidden, and the previous-EPC section may show instead.

I'll fix this by changing the two comparisons. The previous-EPC block will test for SurveyType.EPC, and the RCVSR block will test for SurveyType.RAR. The alternative is to remove the survey-type guards and rely on GetErrors returning nothing for irrelevant items. That depends on the validation controller never producing stray errors for other survey types. I haven't confirmed that, and the page clearly means to scope these sections. Keeping the guards and correcting the targets is the smaller and clearer change.

After this, EPR surveys lose both conditional groups on this page. I should check whether EPR is supposed to show anything RCVSR-related. I also need to check that the validators and the menu code that populate PreviousEpc and RCR use the same survey-type mapping; otherwise the summary and the validation will disagree. A test should build dwellings with each survey type and seeded errors, then assert the expected sections:
- EPC shows "Previous Epc Checking" and not the RCVSR sections.
- RAR shows "RCVSR Header" and "RCVSR Data" and not previous-EPC.
- EPR shows neither.